The test helper that answers modal dialogs breaks when one dialog opens another. When a test answers a nested dialog, such as the arrow picker opened from the link properties dialog, the helper grabs the dialog that is already open instead of the new one. There is a second problem: an exception thrown inside a reflected call is rethrown without its original stack trace, so failures are hard to trace. Nested dialogs need to be answerable, and failures should point at their real origin.

Answering starts a 50 ms timer. On each tick it walks Application.OpenForms and handles the first form that is Modal while no caption has been set yet. In a nested case the outer dialog is still open and still modal when the inner Answering begins, so the inner timer can pick the outer form. I'll record the forms that are open before the action runs and skip those on each tick. I prefer that to matching on caption or type, because the helper stays generic and only a newly opened modal form counts.

In the reflection call helper, the catch block does `throw e.InnerException`, which resets the stack trace. I'll use ExceptionDispatchInfo.Capture(...).Throw() instead. The compiler doesn't know that call never returns, so I need a `return null` after it. The new DlgFlow tests cover both paths: the arrow picker with OK and with Cancel inside the link dialog. They should confirm that the link's ArrowDst changes or stays as it was.